When the wall labels are printed, the code looks up each wall's GameObject twice through ShareMethods.GetWallGObj: once for the null check and again to read its transform. The lookup should happen once per wall, with the printed output left exactly as it is now.

Right now, for every wall with DeleteStatus 0, the code calls ShareMethods.GetWallGObj(w) inside a ternary, once to test for null and once more to reach .transform. The second call repeats work, and I can't see what GetWallGObj costs. If it is a search by name it could be expensive, and the two calls could also disagree if the scene changes in between. I will store the result in a local GameObject first and then take the transform from that local. The nearby code in ChangeDoorWin is getting the same kind of treatment, where Find now hands back the guid through an out parameter instead of each caller rebuilding it.

The rest of the loop stays as it is. A null GameObject still gives a null wallObj and a null label. The "Sprite_B" child search and the activeInHierarchy check are also untouched. A test should check that the printed label lines match the current output, including walls that have no GameObject and walls whose label is hidden.